The service accessor classes are cluttered with explicit (uint) casts on plain numeric literals, such as bit widths, vector lengths and parameter indexes passed to RequestBuilder, BinaryArgument, NumericFapiParameterID and NumericFapiCommandID. Some calls also have a stray space after the opening parenthesis. The noise makes the numbers that matter, which are the service, index, width and length, harder to read and compare across methods. I want these calls written with bare literals and consistent spacing, so that they read uniformly. Every request they build must stay exactly the same on the wire.

In the Datalogging Communication_2_1 accessors, every RequestBuilder call writes its bit width, and each vector call its vector length, as (uint)16, (uint)6, (uint)12 and so on. The service and index arguments (7, 69, …) are already bare literals. The command builder for NumericFapiCommandID(7, 2) also passes its width as (uint)24 to BinaryArgument. So in a single call, some numbers are cast and some are not, and there is no visible reason for the difference. The casts add nothing a reader needs, and they make it harder to scan the index, width and length of each parameter.

The casts look redundant. In C#, a constant int expression whose value fits in uint converts implicitly to uint. The bare 7 and 69 already bind to the same methods as the cast widths, which probably means those parameters are uint and the casts just repeat that. The one real risk is overload resolution. If RequestBuilder.ReadVector, ReadScalar, WriteScalar or the BinaryArgument constructor has an overload taking int, long or ulong, dropping a cast could quietly pick a different overload. Before I change anything, I need to check the overload sets of those methods, and of NumericFapiParameterID and NumericFapiCommandID. If each has a single uint signature for these positions, removing the casts cannot change behaviour.

I'm removing the casts, not making every argument explicit in the other direction. The surrounding code already leans toward bare literals for service and index, so bare literals are the smaller and more consistent change. Named constants for widths are not the goal either. The values are tied to each parameter's format, and the comment on the BinaryArgument call already says the 24 must match the "ufix<24,0>" format string. I'm leaving that comment in place, because it matters just as much without the cast.

Some arguments must stay exactly as they are: vectorID, which is already a uint variable; the FapiParameterType enum values; the step-type arguments passed to WriteScalar; and the result of ConvertDoubleToRawValue. Only literal constants lose their casts. I'm also not touching numeric values. Widths of 1, 2, 4, 12, 14, 15, 16, 20 and 32, and lengths of 3, 4 and 6, all stay as they are. The edit is purely syntactic.

Other service classes get the same cleanup so the codebase stays uniform. FourBandEqualizer drops the casts in its NumericFapiParameterID and NumericFapiCommandID constructions. The PmicTest Communication_1_4 and Communication_1_5 accessors drop the casts on vector lengths 25 and 11 and remove the space after the opening parenthesis in RequestBuilder calls. Other service files with the same pattern probably need the same treatment, so I'll search for "(uint)" applied to literals across the accessor classes. If these classes come from a template, the template probably needs the same fix so the casts don't come back. That is worth a look.

The compiler is the first check: the project must build with no new warnings or ambiguity errors. Beyond that, a test should pin down that the requests are unchanged. For a few representative accessors, such as GetBsohCellCapacity with and without vectorID, GetDataLoggingEnable, SetDataAnalysisUsageLevel and the command built with NumericFapiCommandID(7, 2), the test should check the recorded parameter ID, width, vector length, type and serialized bytes. Those should equal the values produced before the cleanup, which catches any silent overload change.